Several lobby widgets misbehave. The playlist-style "See More" button hides its count, so users cannot see how many items remain. Tag badges throw when two tags resolve to the same image source. A prebuilt badge or icon whose class has no style entry still gets copied and left orphaned in the scene. Prebuilt icons get a width worked out from where they sit, not from their size, so their aspect comes out wrong. Duplicate icons sharing a URL stay blank, and failed downloads are not handled. All of these should behave sensibly and be covered by tests.

In the more-button style switch, the playlistview case sets the label to "See More" and turns off the renderer of `countLabel`. The world case is meant to hide the count, but the playlist view is where the count matters, so that case should turn the count renderer on. The test builds a `ZionMoreButton` on an inactive object, sets its labels, switches it to playlistview and then to world, and asserts the count renderer is on and then off.

In the badge population code, when `bakedBadgesDict` has the asset class, the prebuilt badge is instantiated right away. The style lookup comes after that. If the class has no entry for the spot, or no `src`, the badge is never parented, so the copy lingers in the scene. I want to keep a reference to the prefab and instantiate only inside the branch that places the badge, from either `badgePrototype` or the prebuilt object. The same branch does `badges.Add(src, ...)`, and `Add` throws when two tags share a src. I will skip any tag whose src is already a key. That gives one badge per image, which matches keying the download callback by URL. I prefer the skip to switching to an indexer assignment, because the indexer would still place a second badge and then orphan the first from the map.

The icon path has the same early-instantiate problem, and I fix it the same way. Its aspect calculation divides `rt.position.x` by `rt.position.y`, which measures where the icon sits, not its shape. It should use `rt.rect.width / rt.rect.height`, so a 40 by 20 icon with minHeight 10 gets minWidth 20. The copy carries the prefab's sizeDelta. I also need to check that reading the rect on a freshly instantiated, unparented copy gives the size I expect. An icon with zero height would divide by zero. The prebuilt assets probably always have a height, but it is worth keeping in mind.

In the icons' `OnTextureReady`, the loop returns after the first tag with a matching URL, so duplicate icons stay blank. I will drop that return so every match gets the texture. A failed download probably calls back with a null texture. Today that would enable a RawImage with nothing in it, and for icons it would also run the layout sizing from that texture, so both callbacks should return early on null. For badges, where only one entry per URL now exists, the null guard is enough.

The tests need small helpers. One builds a tag whose `zionAsset` carries a class. One parses a style string with MiniJSON. One builds a prebuilt root whose children each have a RectTransform of size (40, 20), an Image, and a LayoutElement with minHeight 10.

The badge test passes tags hd, vr, hd, with a style that only gives hd a preview-thumb src. It should end with exactly one child named "hd(Clone)" and no "vr(Clone)" anywhere in `EngineHost.SceneObjects`. The icon test passes hd and vr, with a style that gives only hd a preview-icon. It checks for one child with minWidth 20 and no stray vr copy. The existing hidden-tab test stays as it is.